When the brakes are held, a new delayed freeze of the car starts on every braking frame, so several can be queued at once. Releasing the brakes doesn't cancel them either, so the main car can still freeze after the player lets go. Braking should queue at most one freeze, and releasing should cancel it.

Right now, every frame in which apply_brakes is true calls StartCoroutine(Break()). Break waits one second and then, for the "Maincar" tag, sets the Rigidbody to kinematic. Holding the brakes for a while therefore stacks up many coroutines. In the release branch, isKinematic is set back to false, but the queued coroutines keep running. One of them can fire a moment later and freeze the car again even though the brakes are off.

I'll keep a bool, breakPending, and only start Break when it is false. Break clears the flag once its wait ends, so holding the brakes later can start a new freeze. On release I clear the flag and call StopAllCoroutines so the pending freeze never runs. StopAllCoroutines stops every coroutine on this component, so I need to check that nothing else here relies on one, or use StopCoroutine on a stored handle instead. A test should hold the brakes over many frames and confirm there is one freeze, then release within the second and confirm the car stays non-kinematic.